The graph tests for the EP5 rooms check the hideout's first-time secret sequence, but nothing checks what happens when the player interacts with the hideout's machine afterwards. I want the hideout test to also confirm that inspecting the machine makes the player think of its current state (stopped) and that the machine's inspect finishes. Otherwise a broken inspect branch in that graph would go unnoticed.

The existing hideout test ends once it confirms that a later visit does not set SECRET_01. At that point the room is loaded and idle: it is not in USCRIPT_EXIT and nothing is being loaded. That makes it a natural place to drive the machine's graph without setting up a second scenario. I extend the same test rather than writing a new one. A fresh test would repeat the whole room-entry sequence just to reach a state we already have.

The machine's inspect branch should leave a thought on screen, so I click INT_MACHINE and wait up to 5 seconds for Game.Logic.CurrentState to become ThinkSkip. Then I check that one of game.Texts() contains INT_MACHINE_STOPPED. Since the secret sequence has already played in an earlier visit, the machine probably should report stopped here, but that assumption about the graph's flags still needs a look. Clicking on an empty target should skip the thought. I then wait for the log line "Object INT_MACHINE Inspect Done." so the test proves the branch completes rather than stalling after the thought. I also update the header comment and the test's comment to cover the inspect branch.